The registry path for the M960 settings key is written out twice today. FrmMain's language lookup has it as an inline literal, and AutoRunCmd has its own constant, which the tests also use. If either copy is edited alone, LANGUAGE and AUTORUN could end up read from different keys. There should be one definition, owned by the main form, that all of them use.

Right now AutoRunCmd declares SettingsKey as "Software\\M960\\Pelvitia Mouse M960\\Settings" and opens it read-only from HKEY_CURRENT_USER to fetch AUTORUN. FrmMain's language code opens the same path as a separate string literal, writable, to fetch LANGUAGE. The doc comment on AutoRunCmd already says it reads "the settings key that GetLanguage reads", so the two are meant to be the same key, but nothing enforces that.

I'll move the constant into FrmMain, next to its other constants, with a comment saying LANGUAGE and AUTORUN live there. The language lookup will use it, and AutoRunCmd will refer to FrmMain.SettingsKey. I'm putting it on FrmMain and not keeping it on AutoRunCmd because the form is the main owner of these settings, and a form pointing at a helper class for its key would be odd. Behaviour doesn't change: the path is the same, and the writable-versus-read-only difference stays. AutoRunCmd still calls GetValue on the result of OpenSubKey without a null check, so its surrounding try is probably what handles a missing key. The two test fixtures that create and clean up LANGUAGE and AUTORUN under AutoRunCmd.SettingsKey must switch to FrmMain.SettingsKey, or they won't compile. Those tests already check that both values are picked up from the shared key.